If the hero dies on a dungeon floor and the player then opens the full map for the first time, the map should still draw. A dead-hero run must not leave the full map blank or throw, and the catacombs play test should guard against that.

The catacombs test in DungeonPlayTests sets bld_map and curDeep and reaches a floor with SpawnOnDestroy objects. It checks that every Container is marked, then asserts no exception. It never covers the full map being opened after the hero is gone. The minimap probably takes its centre or reveal data from Hero, and Hero is null once the hero dies. So the first open in that state could leave the RawImage without a texture, or throw. I want a test that fails on that before the map code gets touched.

In the same run, I walk the hero toward the nearest active mob in GM.mobsGo, picked by squared distance. Then I wait up to 120 for !Hero. Then I click ButtonFullMap, let two frames pass, and assert the Minimap's RawImage has a texture. The existing AssertNoException still runs last. The map must not have been opened earlier in the test, so this stays the first open. If the hero sometimes survives, the wait will probably time out and show that.